Signing in and sending messages fail for accounts whose user name or password contains characters such as &, +, #, = or spaces. The credentials are put into the request unchanged, so the server reads a different user or password, or extra parameters. The same happens when sending with a sender ID that has such characters or non-ASCII text, or to mobile numbers written with a leading +. Every call to the SMS service (login, balance, countries, groups, contacts, drafts, inbox, reports, bulk and single send) should deliver these values to the server exactly as the user typed them.

Every method in ClsData builds its request by plain string concatenation. The GET calls (GetLoginInfo, the balance call, countries, contact groups, group contacts, drafts, inbox and the two SMS report calls) append "?user=" and "&password=" with the raw values, either the arguments or ClsMain.UserName and ClsMain.Password. SendBulkSMS and SendSMS build a form body the same way with user, passwd and senderid, and SendSMS also adds mobilenumber raw. Only SMSText goes through System.Web.HttpUtility.UrlEncode, and that is why message text with Unicode survives the ASCIIEncoding step when the body becomes bytes.

The failure follows directly. A password with & cuts the password short and starts a bogus parameter. A + is read back as a space. A # in a GET URL ends the query at the fragment. In the POST bodies, any non-ASCII character in the sender ID is turned into '?' by ASCIIEncoding before it is sent. A mobile number written as +44... arrives with a space in place of the plus sign. None of these show up on the client as an error. The server just sees wrong credentials or a wrong recipient.

The code already uses the fix for the message text, so I'll wrap each user-supplied value in System.Web.HttpUtility.UrlEncode in the same way. That covers the user name and password in every call, plus senderid in both send methods and mobilenumber in SendSMS. I'll use the full qualified name, as the existing SMSText call does. A shared helper that builds the credential query would cut down the repetition, but it would reshape eleven methods for one concern. Inline encoding keeps each change small and easy to check. The doc comments on GetLoginInfo, SendBulkSMS and SendSMS describe what gets encoded, so they have to be updated to match. ContactGroups and MessageType stay as passed, and so do GroupID, PageNumber, Status and the "count=y" flag. These are probably ids, codes or numbers produced by the app, not free text, but ContactGroups could still use a look later.

Now the edge cases. UrlEncode writes a space as '+'. That is correct for both form bodies and query strings, since the server decodes it back. A comma-separated list of mobile numbers gets its commas escaped. A server that decodes form bodies should get the same list back, but that is worth confirming against the service. UrlEncode(null) returns null, and concatenating null gives an empty string, so an unset ClsMain.UserName sends the same thing it did before. Since the encoded output is pure ASCII, the ASCIIEncoding step no longer loses any characters from the encoded fields.

Other pieces move at the same time. Stored passwords in the registry are now wrapped with ProtectedData for the current user instead of plain Base64. That doesn't change what ClsMain.Password holds in memory, so this code still gets the plain value. The results grid also now adds rows through Invoke. Neither needs any change here.

A test should check that a user name and password containing &, +, #, = and a space come back unchanged when the query or body string is parsed the way a server would. It should also check that a sender ID with non-ASCII characters and a number such as "+441234" survive the POST body intact. Last, it should confirm that plain alphanumeric credentials produce exactly the same request as before, so existing accounts are unaffected.